The data-access classes declare their shared lookup methods (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, Update) with Overloads, and in clsDbSupplierList with Shadows. These classes are NotInheritable, so the modifiers add nothing and only make the declarations noisier. Worse, Visual Basic requires every overload of a name to agree on Overloads, which makes the split partial classes fragile when a new overload is written in another part. The methods should be plain Friend Shared declarations everywhere, consistently across these classes, with no change in what any caller gets.

Each of these classes is a Partial Friend NotInheritable class that exposes a family of Shared methods. In clsDbCustomer that means Update, two GetDataRow overloads plus one taking an ID, GetDataRowLike, two GetDataTable and two GetDataTableSort overloads, and GetDataTableLike, all marked Overloads. clsDbTransactionHoldEntry and clsDbPOD_Receipt follow the same pattern. clsDbSupplierList marks its versions Shadows instead. Because the classes cannot be inherited from, the only thing these modifiers could relate to is a base class. Overloading among members of the same class needs no keyword in Visual Basic.

Leaving them in causes real trouble, not just clutter. The compiler requires that if one overload of a name in a class says Overloads, every other overload of that name in the class says it too. Since these are partial classes, the overloads of GetDataRow or GetDataTable can be spread across files. Anyone adding an overload in another part has to remember this rule, or the build breaks with an error pointing at a file they never touched. Shadows on a sealed class with no matching inherited member only misleads readers into looking for a base class that is probably not there.

I plan to drop the keywords rather than add Overloads consistently everywhere, because consistency in the other direction keeps the coupling. Every future member would have to carry a modifier that has no effect. Plain Friend Shared is the simplest form that compiles no matter how the overloads are split among the partial parts. Access level, Shared, signatures, ParamArray parameters and return types all stay exactly as they are. I leave the bodies alone, and the continuation lines of Update and the two-argument GetDataTableSort keep their current wrapping even though the opening line gets shorter.

The main edge case is the all-or-nothing rule. For any given name, I have to remove Overloads from every overload in the class, including ones that live in partial files other than the one I am editing. If I miss one, the build fails. I still need to search each class for remaining Overloads or Shadows on these names. The other risk is an actual base type. If some partial part declares Inherits and that base has same-named members, removing Shadows or Overloads changes implicit shadowing into a warning. So I need to confirm that no part of these classes inherits anything with these names before treating the keywords as dead.

Overload resolution does not depend on these modifiers, so callers should bind to the same methods as before. A call to GetDataRow() with no arguments still prefers the parameterless version over the ParamArray one. GetDataRow with a single Integer still picks the ID overload. GetDataTableSort with only a string still picks the one-argument version over the one with a trailing ParamArray. The same holds for the overloads in the other classes that take a connection and transaction.

A test should mainly pin down that the project builds cleanly, with no new warnings about implicit shadowing. It should also check that representative calls still reach the intended overloads. For example, GetDataRow() and GetDataRow(intID) on clsDbCustomer should return what they returned before, GetDataTable with and without parameters should match, and GetDataTableSort with and without filter parameters should produce the same SQL ordering behaviour. I would also add a check, or at least a grep, that no Overloads or Shadows is left on these shared members.